Using the drive register map is clumsy. Wherever a register address is needed as a plain number, such as indexing into data read from the drive or a default start address for reading the full-scale values, every `DriveRegs` member needs an explicit cast first. The casts clutter the full-scale-value setup in more than one place, and they are easy to misplace. The register map should be usable directly as numeric addresses, with no casts, while the full-scale values and default read address keep their current results.

Today `DriveRegs` behaves like an enum. The constructor that builds `_fsv` casts each member (`FrequencyFsv`, `VoltageFsv`, `CurrentFsv`, `TemperatureFsv`, `AnalogueFsv`) to int before subtracting `fsvGroupAddress` and indexing `fsvGroupData`. It does the same twice more for the Power entry. A similar class elsewhere casts the whole difference, and `Init` has to cast `DriveRegs.FrequencyFsv` to ushort to use it as a default parameter value. The root cause is the register map's type, not these call sites. I am probably turning the members into compile-time numeric constants, so each use site can simply drop its cast.

A default parameter needs a constant expression that converts to ushort, so the members have to be `const` values, not static readonly fields. That is the main constraint on how the map is redefined. Subtracting two ushort or int values yields an int, which indexes the array just as the old cast did. The subtraction can still go negative if the group address is larger than a register address. That behaviour is the same as before. The Power entry multiplies two ushort values and gets an int product, so its arithmetic does not change either. Other places that cast `DriveRegs` members, or use them as enum values (in switches, ToString, or typed parameters), still need a look and may need the same cleanup.

A test should check that each of the five register-backed scale types in `_fsv` reads the element at the expected offset from a known `fsvGroupData` array. It should check that Power equals the voltage value times the current value. It should also check that calling `Init` with no arguments sets the start address to `DriveRegs.FrequencyFsv` and the count to 5.